The product master model holds product and suffix codes in loose types. NPRODUCTCODE is a double, and NASIANSUFFIX and NEQUATEFRONTENDCODE are strings, even though all three are whole-number codes. Callers have to parse and cast them. These fields should be integers so the model matches the data and comparisons stay exact.

GetProductMaster exposes NPRODUCTCODE as a double. It also exposes NASIANSUFFIX and NEQUATEFRONTENDCODE as strings. The N prefix on these names probably marks them as numeric. A double product code invites floating-point comparisons and odd formatting. String suffix codes push parsing onto every consumer, and a value that fails to parse can get through. I'll change all three to int. The C-prefixed fields, such as CTRADESUFFIX and CASIANDRBALANCE, stay strings. In a related model, NPRODUCTCODE moves from int to ushort, so the two models now use different integer types for the same name. Any code that moves a value from the int model to the ushort one needs an explicit cast, and I should check for out-of-range values at that point.

Because these are DataMember properties, serialized payloads change shape. Clients that send string values for the suffix fields, or fractional product codes, will probably fail to deserialize, so I need to review the callers and mappers that fill these properties. A round-trip serialization test should confirm the three fields come through as integers. I also need to check how blank or null source values are handled, now that int cannot hold null.